The bat enemy's triple-shot aiming converts its angle from radians to degrees using a hand-typed pi literal. That is hard to read and easy to get wrong. Use the engine's named pi constant so the conversion is clear and matches the rest of the math code.

In EnemyStateMoveBat, the bat takes the offset to the hero (xd, yd), gets an angle with Mathf.Atan2, and scales it by 180f / 3.14159274f to turn radians into degrees. That degree value plus 90 becomes the z rotation for three parallel bullets, spawned at x offsets of -30, +30 and 0. The literal is probably the float nearest to pi, so the behaviour is not wrong. The problem is that a bare magic number hides what it means, and a later mistype would skew the aim without anyone noticing.

Swapping in Mathf.PI keeps the same arithmetic and makes the intent plain. I could also use Mathf.Rad2Deg. I'm keeping the existing multiply-and-divide form so the change stays as small as possible and the comment about converting radians still reads correctly. The other spawn calls and the +90 offset stay the same. A test should check that a hero straight below still produces a bullet z rotation of 0, as the comment describes.